The date-range and report code in this page is cluttered with redundant work that makes it harder to read and maintain. Strings are converted to strings again, a string property is called with ToString, a data table is created only to be replaced right away, and one date-range branch passes a format string with a stray trailing space that the other branches don't have. I want this tidied so the behaviour stays the same: the same dates in the from/to boxes, the same item/location filter text, and the same report output. It should simply read cleanly and consistently with the other report pages.

The handler that reacts to the `days` selection fills `txtFromDate` and `txtToDate` for four presets: today, yesterday to today, the last seven days, and the last month. Each branch calls `Common.MyCDate(DateTime.Now, "dd/MMM/yyyy")` and then `AddDays` or `AddMonths` where needed, and ends with `ToShortDateString()`. That already gives a string. Wrapping the result in `Common.MyCStr` only turns a string into a string, so it adds noise. In the first branch the format is also written as "dd/MMM/yyyy " with a trailing space, while every other branch uses it without one. I see no reason for that. It looks like a typo.

I'll remove the `MyCStr` wrapper in all four branches and make the first branch's format string match the others. The one thing I'm not sure of is how `MyCDate` uses the format argument when it gets a DateTime. If it formats and then re-parses, the trailing space would probably be ignored or trimmed. Still, I want to look at `MyCDate` before I call this a no-op. Either way, the from and to boxes should end up with the same short-date text as before.

In the query builder, `ddItems.SelectedValue` is already a string, so `.ToString()` before `.Replace("'", "''")` does nothing. I'll drop it in both the items-only case and the items-plus-location case. The quote doubling and the shape of the " and icode = '…'" and " and locname = '…' and icode = '…'" fragments stay exactly as they are. The conditions on `Enabled` and `SelectedIndex > 0` don't change either, so the same filter is chosen in the same cases. I'm not restructuring that branching here. The goal is readability, not a change in how the filter is built.

In the export method, `dtDataToDisplay` is created with `new DataTable()`, and that instance is probably replaced later by whatever the data call returns. I'll declare it without an initializer. The compiler's definite-assignment check will tell me if some path reads it before it's assigned. If it compiles, the allocation really was dead. If it doesn't, some branch depends on an empty table and I keep the initializer there. The other report pages follow the same pattern, and the sibling files are getting the same treatment, so the codebase stays consistent.

I'm leaving the other parts alone: the `else` branch of the day selector, the report column setup through `clsAisReportSetting.AddRep`, and the `fromDate`/`toDate` parsing from the text boxes. These are style cleanups and shouldn't widen into behaviour changes.

For verification, a test or a manual check should cover each `days` preset. For indexes 0 to 3, `txtFromDate` should be today, yesterday, seven days back and one month back, with `txtToDate` set to today in every case, all in the current culture's short-date form, and the index 0 output should match what it produced before. For the filter, it should check that an item value with an apostrophe still comes out with the quote doubled, with and without a location selected. For the export, it should check that the same rows and columns come out as before.